Writing a CYMEMEX result fails or drops data when a measurement's item list carries InstrumentID, O2 or Pressure entries. These element names are used by the code that builds items for single-start and instrument transfer answers. The result file should contain them as proper CYMEMEX elements.

Today this items property accepts Date, Duration, InstrumentId, Limit, Result, Time and Values, each through an XmlElementAttribute. The code that builds CYMEMEX results (CymemexItemsCreator) probably also fills the items with InstrumentID (capital D), O2 and Pressure. With no element mapping for those names, XmlSerializer cannot write them. The paired ItemsChoiceType2 enum also needs InstrumentID, O2 and Pressure so the choice identifier can name each item.

I add the three element attributes, all typed as string, and leave InstrumentId in place next to InstrumentID. Both spellings occur, and only the choice enum tells the string-typed elements apart, so the enum and the attributes must use exactly the same names. Keeping O2 and Pressure as strings avoids any parsing or number formatting at this level. A test should run a single start end to end. It should check that the output file deserializes and contains these elements in the CYMEMEX namespace with their values unchanged.